Fixing a waybill's weights by volumetry can touch the wrong waybill. Waybill numbers repeat across series, so A 1 and B 1 can both exist, but the volumetry update identifies a waybill only by its bare number. Correcting one of them can therefore change the total weight and volumetry of another series' waybill with the same number. The update should target exactly one waybill, identified by its full code such as "VA00001". Any other waybill with the same number must stay untouched. The test should cover this clash across series.

Today the test calls `UpdateValorVolumetria(200, "1", 12.2D)` with only the waybill number. The query behind it still needs a look, but with no series in its arguments it probably filters `Cartas_Porte` on `Carta_Porte` alone. The existing fixture hides this. It inserts waybills 1 and 2, both in series A, so no second row ever shares the number, and the assertions filter on `Carta_Porte = 1` and `= 2`. Any clash across series would pass unnoticed.

The fix is for the volumetry update to take the waybill's full code, the `CartaPorte` column holding values like "VA00001". That code already folds series and number together, so one value identifies a single row. I could instead add a series argument and filter on `Serie` plus `Carta_Porte`, as `UpdateValorPesoCPPacotes("A", "1", 6.1D)` already does. But callers of the volumetry update probably hold the full code already, and passing it avoids rebuilding the pair. The packages update keeps its series-and-number form, because packages carry `Serie` and `Carta_Porte` but not the code. I need to check the callers of `UpdateValorVolumetria` in `dalServicos` and change them to pass the code instead of the number.

The fixture should put the clash in place on purpose: waybill 1 in series A with code 'VA00001' and `Total_Kgs` 2, and waybill 1 in series B with code 'VB00001' and `Total_Kgs` 3. Series B gets one package weighing 3. Series A keeps its two packages, one of 50×40×30 and one of 10×10×10. Since both waybills now share the number 1, the assertions must filter on `Serie` rather than `Carta_Porte`.

The test should pin down three things. First, waybill A ends with "12.200 200.0000" for `Total_Kgs` and `Volumetria`. Second, its packages read "6.100 12.000,6.100 0.200" for `Peso` and `PesoV`. Third, and this is the new guard, the series B waybill is unchanged. I'll check that by joining `Cartas_Porte` to `Cartas_Porte_Pacotes` on number and series and expecting "3.000 3.000 0.000": the header total, the package weight and a zero volumetric weight. That one assertion covers both tables, so a leak from either update into series B fails the test. A short comment in the test will say why series B must stay as it was.